The web test suite does not cover two recent page features. On the home dashboard, nothing checks that once an empresa has an issued invoice, a "Top 10 clientes" panel appears. That panel should show each client as "RFC — name" and link to the CFDI list filtered by that empresa. On the Actualizaciones page, nothing checks the explanatory text about Control Agent versions published by PELTERIO. Both should be covered so that regressions are caught.

The dashboard test in RaizTests seeds an empresa and checks the empty state. It looks for "Sin movimientos", the "Uso del CFDI (recibidas)" section and the dx-tablero-datos container, and then stops. I will extend the same test instead of writing a new one, because the empresa and the signed-in client already exist there. Through host.Con I add one CfdiDescargado where the empresa is the emitter. It gets TipoComprobante "I", MetodoPago PUE, state Descargado, today's date, a receptor RFC and a name. Then I fetch "/" again. Today's date probably keeps it inside whatever period the dashboard uses by default.

The test should assert three things. The "Top 10 clientes" heading is present. The client label reads "CLI010101AB1 — Cliente Tablero" with the em dash. The link "/Cfdis?Filtrado=true&EmpresaIds=" plus the empresa id appears in the page. That drill-down link is the part most likely to break silently.

The Actualizaciones test currently checks only "copia de prueba". I will keep the page text in a local variable, keep that check, and also assert the sentence "Muestra las versiones de Control Agent que PELTERIO publicó". The form posts that follow in the test stay unchanged.